The heap graph scan in HeapManager sometimes skips objects. Its visited check treats any two distinct objects with the same hash code as one, so the second is never scanned. Every distinct object reachable from the roots should be scanned exactly once.

Right now `_graphCheck` is a `HashSet<int>` filled with `rootObject.GetHashCode()`. When `Add` returns false, the walk returns null and treats the object as already visited. Hash codes are not unique, though. Two unrelated objects can collide, and types that override `GetHashCode` (value-like classes, strings, records) give equal hashes for distinct instances. Those objects get silently dropped from the scan, and so does everything they reference. The visited set needs to track identity, not hash.

I'll change the set to `HashSet<object>` built with `ReferenceEqualityComparer.Instance`. That ignores overridden `Equals` and `GetHashCode`, so two equal but distinct instances are both visited, while a real cycle back to the same instance still stops. Plain default equality would not work, because overridden `Equals` would bring the same merging back. The set now holds references to the visited objects instead of ints, which keeps them alive until it is cleared. Whatever resets `_graphCheck` between scans probably still works, but I should confirm it. `ReferenceEqualityComparer` requires .NET 5 or later, so I also need to check the target framework. A test should scan two distinct instances whose type overrides `GetHashCode` to return a constant and check that both are visited. It should also check that a self-referencing cycle still ends.